The named codes in if_3s are misleading. The constant called code0 does not hold the pattern for "0", codeC does not hold "C", and codeH does not hold "H", and the summary comment repeats the wrong name. I want each name to match the glyph its value stands for, so readers can trust the switch cases. Behaviour must not change.

if_3s takes the low byte of the first digit and switches on local short constants. Every code except 0x0e also needs a non-zero fourth digit, and the 0x0e case sets value to "jr". The values look like seven-segment segment masks. 0x77 is A, which codeA already gets right. But 0x39 lights the segments of a C, 0x5c a lowercase o, and 0x0e a J. So code0, codeC and codeH name the wrong glyphs. That misled the doc comment too, which says codeH.

I'll rename them to codeC, codeo and codeJ and update the comment to codeJ. The catch is that codeC moves from 0x5c to 0x39. Each case label has to follow its value, not its old name, or the branches would quietly swap. The constants are local, so nothing outside the method should be affected, though I'll still check. A test should run 0x39, 0x5c, 0x77 and 0x0e through the method, each with a zero and a non-zero fourth digit, and confirm the results are the same as before.